The shop admin topic editor's save routine holds the submitted channel in a local named `model_id`. The other shop admin pages, and the rest of this routine, use camelCase locals such as `topicId`, `modelId` and `result`. The odd name makes the code harder to read and search next to the category and article pages, which are being tidied in the same pass. The local should follow the camelCase convention, and nothing the page does should change. The posted form field is still `model_id`, the channel check works as before, and topics save exactly as they do now.

Today `Save(int topicId)` reads the form field "model_id" through `RequestHelper.FormInt` into a local also called `model_id`. If that value is 0, it calls `Utils.ShowInfo` with the "请选择专题所属频道！" message and returns. Otherwise the value goes into the single `string.Format` batch as placeholder `{1}`, alongside `topicId`, `recom` and `sort`. That batch updates the row when `topicId` is positive. It returns -1 when a live topic with the same name already exists in the model. Otherwise it inserts and returns the identity. The only problem is the snake_case local, which clashes with `topicId`, `result` and the camelCase names used in the sibling category and article pages being cleaned up alongside this one.

I'll rename the local to `modelId` and nothing else. The string key passed to `FormInt` has to stay "model_id", because that is the field name the page posts. The SQL column `[model_id]` is part of the schema and is not a C# identifier. I'm also leaving the order of the `string.Format` arguments exactly as it is, so that `{1}` still binds to the model id. I could go further and restructure the batch or switch the formatted integers to parameters, but that would change behaviour, and this pass is meant to be naming only.

Save may use `model_id` again further down, for example in SEO or redirect handling, so I still need to search the whole method. Any missed reference should fail to compile, which makes stragglers easy to find. A test should pin down three things. Posting without a channel still produces the same message and stores nothing. Adding a topic stores the selected model id, and a duplicate name within the same model still yields -1. Editing an existing topic still updates its `model_id`.